The resource tests point readers at places in the main form by numbered file names, such as "MainForm.2/4/6", "MainForm.3.cs", "MainForm.6.cs" and "MainForm.5/7". Those numbers say nothing about what the code does, and they go stale whenever the form's code is split or arranged differently. Someone checking why a resource key or format string matters cannot tell where to look. The comments should instead name the part of the main form that relies on each resource, such as discovery, drag and drop, or saving and printing, so the tests stay meaningful as the form changes.

The tests check that resource strings keep the shape the main form expects. Every LoginLevel has an upper-case key found through ResourceUtility.GetResource. BST_NAME is "BST" for the 3-character Bluetooth name comparison. The firmware identifiers are between 1 and 5 characters long. The OFFLINE and ACTUATORS tree node names combine into the expected path. Several messages survive string.Format with zero, one or two arguments. The assertions are fine. The problem is the comments that explain why each one exists: they cite numbered file names of the form, and those numbers carry no meaning.

I will reword those comments to describe the feature that depends on the resource. The login-level lookup becomes "connecting, login levels, export and drag and drop". The Bluetooth prefix check becomes "discovery". The drop-target check becomes "drag and drop". The argument-free string.Format uses become "saving, printing and uploads". The reference to FirmwareManager.ParseFirmwareHeader already names a real method and stays as it is. I am choosing not to replace the numbers with the new file names. File names would go stale the same way again, while feature names remain true however the form is split.

The feature names have to match what each part of the form actually does, so I still need to check the form's code to confirm, for example, that the drop-target logic and the login-level lookup sit where I describe them. Other test files probably carry the same numbered references and should get the same wording so the style is consistent. I will search the tests for "MainForm." followed by a digit.

Behaviour does not change. Every Assert, including the 1 to 5 length bounds and the exact ".icf" extension, keeps its current values. The tests should pass exactly as before. The only thing to confirm is that the edited files still compile and the suite runs unchanged.